The character movement update is hard to read because several local names say the wrong thing. The flag called `onground` is actually true when no standing contact is found, and it is what selects the air movement speed, so it reads backwards. The contact, the two wall ray hits and the returned point (the bottom of the sphere) also have vague names. I want names that match what each value means, with movement behaviour left exactly as it is. Related names in the camera and the other movement code should get the same treatment.

Right now the update starts `onground` as true and clears it only when some intersection's normal has an up component above 0.6, the same moment it sets `onObject`. So `onground` really means "no standing contact", and later `onground && !limit` picks `player.AirMoveSpeed`. That is the inverse of its name, and anyone reading the speed selection would think grounded characters get air speed. The loop variable `inc` is a contact. `depth` and `depth2` are the hits from the low ray `blockRay` and the high ray `blockRay2`. They decide whether this is a small step or a wall that sets `limit`, and only their boolean results seem to matter. `collCenter` is the sphere position lowered by the radius, which is where the character stands, not a centre.

I could invert the flag so it reads "on ground" and negate its uses. But that changes two assignments and one condition, which is exactly where a slip would quietly swap walking and air speeds. Renaming to `inAir` keeps every branch and value as it is, and the name then reads correctly in `inAir && !limit`. The others become `contact`, `lowHit`, `highHit` and `feet`. I am leaving the mix of `Sphere.Radius` in the ray length and `Sphere.Sphere.Radius` in the returned point alone. Why both exist is unclear, and touching it would be a behaviour change. The same clean-up applies to the camera's orbit yaw and flag, its side offset, and the other movement code's displacement.

No behaviour should change, so a test should pin down the current outcomes. A character with an upward-facing contact uses `MoveSpeed`, probably through the `onObject` branch. One with no such contact and no wall uses `AirMoveSpeed`. Both rays hitting suppresses air movement. The returned point stays the sphere position minus the radius.